Aborting a mutex node that never got the lock, for example one still waiting because another reactor on the same asset holds it, frees that asset's lock anyway. That lets a second node enter the guarded section while the first is still inside. Abort should release the lock only if this node took it.

The lock is a static HashSet of ReactAsset values shared by every reactor using the same asset. ExecuteStarting adds the asset once it gets through. Execute removes it when the child finishes with success or failure. Abort removes the asset whenever it is in the set, without asking who added it. So if a waiting node is aborted while some other reactor is inside the section, the other reactor's lock disappears. The next waiter then gets in concurrently.

I'll give each node instance a per-instance flag. It is set when ExecuteStarting takes the lock and cleared when Execute releases it. Abort removes the asset only when the flag is set, and clears it either way. I considered tracking the owning reactor in a dictionary instead, but a plain flag is enough. It only needs to stay out of serialization so it doesn't persist on the asset, hence NonSerialized. A test should abort a waiting node while another holds the lock and check the lock stays held. It should also check that aborting the holder still frees it.